When a shift closes, the Z report does not show the real counted cash and the difference that were just entered, so the printed report is incomplete. The close guard also judges remote (Saboy/Dastavka) orders by whether they are open rather than whether they are still unpaid. Unpaid orders must block the close, since their payments would fall outside the Z report.

Today the close handler refuses to proceed if any table is open or any delivery matches IsDeliveryOpen. It then stores Difference and ClosedAt, builds the report with BuildShiftReport("Z HISOBOT"), writes the SHIFT_CLOSE audit entry and only then sets Shift.IsOpen to false. The comment claims building first captures the closing counts, but the printed Z report lacks the real cash and the difference. That probably means BuildShiftReport shows those lines only once the shift is no longer open. Rather than change BuildShiftReport's condition, which would also affect X reports of an open shift, I move the build to just after IsOpen is cleared, keeping the audit entry where it is. The report is still only printed after the save succeeds, so a failed save prints nothing.

For the guard, what matters for the Z report is whether money is still owed, not the delivery's workflow status. So I count deliveries with IsDeliveryUnpaid instead. I still need to check that this predicate exists and how it treats cancelled deliveries. A test should check two things: the Z report includes the real cash and the difference, and a delivery that is finished but unpaid blocks the close.